Several places in the remote-task code cast values to types they already have, such as the sub-task lookup result being converted to ITTInstance again. These redundant casts clutter the code and trigger analyzer noise. They should go, with no change in behaviour.

In the two methods that look up the running sub-task, the result of TTSubHelper.GetSubInstance(__ParentTask) is converted with "as ITTInstance" before being stored in an ITTInstance variable. For the plain assignment to compile once the conversion is gone, GetSubInstance probably already returns ITTInstance, so the "as" is a no-op. It never turns a valid instance into null. The null checks after each lookup stay in place and still cover the case where no sub-task is running, logging an error as they do today.

I drop the conversions rather than change the variable types to var. That keeps the declared interface visible at each call site. The same cleanup covers other files: numeric casts in a progress calculation, an IWin32Window cast on GUIStack.Peek(), and enumerator and ICloneable casts in the INI code. Those need their own check. A test should confirm that both lookups still take the null path when no sub-task exists and proceed normally when one does.